The tests for the section and copy operations leave two behaviours unchecked. One is path resolution when a path has empty segments, such as a doubled backslash or a trailing backslash: it should resolve to the existing section. The other is a copy job that has no status: it should come back as an exception result rather than something else. Both should be locked down so regressions show up.

The existing path test creates "My Files\Design\Logos". It already checks that a padded variant, "My Files \ Design\Logos ", resolves to the same Logos section through CreateSectionsOnPath. It does not check paths with empty segments. I want "My Files\\Design\" (a doubled separator plus a trailing one) to return the existing Design section's ID, str_Design, rather than creating an unnamed section. Adding the assertion inside the same using block reuses the setup and keeps the related path-normalisation checks together, so I don't need a separate fixture.

For Copy, I'm adding a new fact. It builds a minimal CATALOGJOB with only CATALOGJOBID and JOBNAME, leaving out any status, and calls Copy through the same Sec helper. It then asserts that the RETURN value contains DAMENGINE_SHARED_EXCEPTION. I'm using Contains rather than Equal because the full message text probably carries detail I don't want to pin. If Copy currently tolerates a missing status or fails another way, this test will expose it. That would need a look in the engine code, but it is not a change to this file. No other files need to change for these tests.